Several level-20 and bow/crossbow perks are not pinned by the class tests. Duelist's Balance (Sword Master) and Balanced Grip (Lancer) should cancel the movement penalty of swords and polearms. Silent Hands (Assassin) should make sneaking drain less stamina. Arrow Slinger should shorten the next bow draw. Quick Crank should shorten the crossbow reload for an Archer whose bolt hit. Either the perk does not apply yet or the host cannot show its effect. The tests should check each perk through what the player actually experiences, so a broken hook is caught.

The class tests already check the Arrow Slinger proc message and that SE_ArrowSlinger appears on the HUD. They never check whether a draw gets shorter. The host's attack verb is changing so that it holds a bow until the draw is full, waits for a crossbow to reload, and reports both times. I need a small helper that reads those seconds out of the output. It takes the first match of the given phrase followed by a number and " s", and parses that number with CultureInfo.InvariantCulture so a decimal comma in the locale cannot break it. Taking the first match is deliberate. In the nine follow-up shots, the first draw happens while the six-second Arrow Slinger buff is still active, so it should be 0.75 s. The shot that procs it should still take 1 s, because the buff only starts once that shot lands.

For Quick Crank, the test must show that the bonus depends on the class and is not a plain base reload. So I first reset the player with SetPlayerDataDirectly and an empty PlayerClassData. I equip the Arbalest and bone bolts, hit a Troll from 10 m, and expect a 2 s reload. Then I make the player a level-50 Archer holding the crossbow, shoot again, and expect 1.5 s. The troll is spawned once and reused. Its health should probably be enough to survive two bolts, but that is worth a glance.

For Duelist's Balance and Balanced Grip, the movement patch is gaining sword and polearm branches next to the shield, blunt and axe ones. It subtracts the item's m_movementModifier when the perk is active. The observable result is the stats line showing "(equipment 0)" after equipping THSwordKrom or AtgeirBronze, both of which carry a -5% modifier. I add these to the existing Sword Master and Lancer tests instead of writing new ones, since those tests already set up the level-50 character.

Silent Hands scales m_sneakStaminaDrain by 1 minus the configured reduction, which defaults to 0.15, inside an UpdateSneak prefix, and restores the drain afterwards. Stamina has to be full first, so I tick 200 frames before sneaking for 2 s. The expectation is 100 -> 91.5, which is 5 × 0.85 × 2. This rests on a base drain of 5 a second and a maximum stamina of 100 for this character. If either assumption is off, the exact text will catch it.

The draw and reload comparisons use the existing Near tolerance of ±0.05. That covers frame rounding in the measured draw and reload times, but it is tight enough that a missing 25% reduction fails clearly.